The page's AJAX web methods share one parameter builder (`Pr`), one `DataSet` and a few user-id strings as static fields, so every request and every user of the site uses the same objects. When two users call these methods at the same time, one request can send another's stored-procedure parameters, read another's results, or record the wrong user id on a status update. Calls that pass no parameters can also pick up whatever an earlier call left behind. Each request should work only with its own parameters, results and session user, whatever else is running.

Right now the page class declares `pr` and `ds` as private static fields. It also declares `userid`, `userGroup`, `userName` and `userId` as static strings. Every `[WebMethod]` here is static: `listAllExport`, `getExportStatus`, `getSaiViTri`, `getKiemTon`, `getSanLuong`, `ReDocMAWB`, `ReMAWBViews`, `updateMAWBCheck`, `ChangeStatus`, the two `LoadThongKeHangXuat` variants, `getHangXuatFWD` and the rest. They fill `pr` with a call such as `pr.MAWBParameter` or `pr.CheckMAWBParameter`, pass `pr.pname` and `pr.pvalue` to `siud.ScripSIUD`, and store the result in the shared `ds`. A static field lives for the whole application, so all of this state is shared by every concurrent request from every user.

That sharing is the bug. Request A can fill `pr`, then request B refills it before A hands `pname`/`pvalue` to the stored procedure, and A runs with B's arguments. The same race applies to `ds`: one method can overwrite it while another is still reading its tables. `updateMAWBCheck` writes the session's `WebUID` into the static `userId` and reads it back later, so under load an update can be stamped with another user's id. There is a quieter problem too. Methods like `getExportStatus`, `getSaiViTri`, `getKiemTon` and `getSaiSoKien` never set any parameters. They pass whatever `pr` still holds from the last call anywhere in the application. That probably only works today because those procedures ignore extra arguments, or by luck.

The fix I'm choosing is to create a fresh `Pr` and `DataSet` as locals at the top of each method that uses them. `userId` in `updateMAWBCheck` becomes a local string. The now-unused static fields go away, including `userid`, `userGroup` and `userName`, which nothing here appears to rely on. I considered two alternatives. One is a lock around each use of the shared objects, but that serialises every dashboard call and still leaves the stale-parameter problem. The other is `[ThreadStatic]`, but ASP.NET can move a request between threads, and the leftovers would still carry over between requests on the same thread. Instance fields aren't an option, because page methods have to be static. Locals are cheap and cover every case.

There are edge cases to check. `getBaoCaoHangXuat` already declares its own local `ds`, which hid the static one, so there it only needs a local `Pr`. `ChangeStatus` and `updateMAWBCheck` only write, so they need `pr` but not `ds`. For the methods that never set parameters, I'm relying on a new `Pr` having empty `pname`/`pvalue`, so the procedures get called with no arguments. I still need to look at `Pr`'s constructor to confirm that, and to make sure those procedures accept an empty parameter list. The static `siud` stays as it is. I should confirm `SIUD` keeps no per-call state, because otherwise it has the same problem.

The same pattern exists elsewhere, so I'll apply it there as well. That means `QuanLyHangNhapKhachHang` with its static `userGroup`, the two `InputExcelBook` pages with static `mawb`, `matheodoi` and `userid`, and `HamDungChung` with `wug`, `useridDraberex`, `pr` and `ds` in `reDraberex`, `reKwes` and related helpers. Fixing only this page would leave the same races in those other files. I'll also search the rest of the project for `static Pr` and `static DataSet`.

A test should fire two overlapping calls with different MAWB values, for example two `ReMAWBViews` or `ReDocMAWB` calls, and check that each gets the rows for its own value. It should check that `getSaiViTri` gets the same result before and after an unrelated call that sets parameters. It should also check that concurrent `updateMAWBCheck` calls from two sessions each record their own `WebUID`.